When a PDF sits in a drawings folder such as tavole and has no text layer, ingestion classes it as a non-searchable scan. It needs to be recognised as a drawing (tipo: tavola), so the generated description stub and the to-describe list show it correctly. An explicit per-file override should still take precedence.

Today PdfClassifier receives an isTavola flag but never reads it. Without an override, a drawing gets Ok or ImmagineNonCercabile from text presence alone, and DisegnoTavola can only come from an override. So tavole/tav-02.pdf in the ingestion test ends up as ImmagineNonCercabile, and its scaffold says "tipo: scansione". I'll add a check on isTavola after the override branch and before the hasText test, returning DisegnoTavola. Putting it there keeps overrides decisive and lets the tavola signal beat text presence, since a drawing with a title block is still a drawing.

The ingestion test then expects DisegnoTavola for tav-02.pdf and a scaffold starting with "tipo: tavola". The rest of that message stays the same, and it still counts two items to describe. The triage test needs the same update: it should now force Ok rather than DisegnoTavola, to show that an override still beats the tavola default.